The AS 4100 design registry can't design several connection types that the sibling design codes already offer. Users can't design a seated connection on a column flange, a bearing pad on a column flange or web, or a standalone fillet weld group. The simple end plate connections (beam to column flange, beam to column web, beam to girder) are registered only when a pending-designs build symbol is defined, so normal builds don't have them either. All of these should be designable under AS in standard builds, with matching view models and reports, so the AS code offers the same set as the other codes.

The design registration method ties each AS connection class to its load type, its joint type and DesignParametersAS, and to a design method on the builder. SeatedBCW is registered. SeatedBCF is not, and neither are BearingPadBCF, BearingPadBCW or WeldGroup. The three end plate registrations, EndPlateBCF, EndPlateBCW and EndPlateBG, sit inside the AS_DESIGNS_PENDING block along with BasePlate, the gusset and truss connections and others. Unless that symbol is defined, the end plates are compiled out and never reach the registry.

What is missing is registration, and some scaffolding behind it. The connection classes BearingPadBCF and WeldGroup are being written with Connection, ASConnection, Model and Design attributes that name BearingPadJoint and WeldGroupJoint, and SeatedBCF and BearingPadBCW will need the same. The builder needs DesignSeatedBCF, DesignBearingPadBCF, DesignBearingPadBCW and DesignWeldGroup, each matching the delegate signature that RegisterConnection expects. For the end plates I move the start of the #if AS_DESIGNS_PENDING block down so it begins at BasePlate. The end plate lines themselves stay as they are, including the shared DesignEndPlateBCW_BG used for both BCW and BG. BasePlate and the rest stay gated, because their designs are probably not ready yet.

I could instead define AS_DESIGNS_PENDING for everyone, but that would switch on the whole pending group at once. Moving the guard down releases only what is ready. The load and joint types follow the sibling patterns. SeatedBCF and BearingPadBCF take LoadsV2, the flange-side shape. BearingPadBCW takes LoadsV2OpV2, like SeatedBCW. WeldGroup takes WeldGroupLoad with WeldGroupJoint, mirroring the existing BoltGroup registration.

The view model registry also needs matching RegisterConnectionViewModel calls with _VM and _Report types for SeatedBCF, BearingPadBCF, BearingPadBCW and WeldGroup. Without them a connection could be designed but never shown or reported. The generic type arguments in each design registration must agree with each class's Design attribute and with the types its methods cast to. The BearingPadBCF class notes that its methods cast to those types, so a mismatch there would probably fail at runtime rather than at compile time. The default values matter too. The weld group defaults to an 8 mm weld on a 250 by 200 group with a 50 mm A, and the database defaults are looked up by name, so they must exist when the connection is built.

The VM test setup registers connections with null design delegates and pairs each connection type with its view model type. It should include the four new pairs (SeatedBCF, BearingPadBCF, BearingPadBCW, WeldGroup) so that every registered connection resolves to the right VM type. A test on the framework side should confirm that a standard build, without the pending symbol, has the three end plates and the four new connections registered, and still does not have BasePlate.